Partial updates of a Paddy record write the wrong values. When only some columns are named in the comma-separated list, the values end up in the wrong columns, and the WHERE clause may match on the wrong value, so unrelated rows can be touched or nothing is updated. A list that names no known column crashes instead of doing nothing. The record lookup can also fail with a null reference during cleanup when no data set came back. Partial updates should write exactly the named columns for the intended Particular, and an empty update should be a harmless no-op.

The update method splits the caller's comma-separated column list and appends "col = ?," to the SET clause for each name it recognises. After the loop it always clears the parameters and adds all eight column values, plus Particular again for the WHERE clause. The placeholders are positional question marks, so the provider probably binds by order, not by the "@" names. If the caller asks for only Mota and Sarna, the SET clause has two placeholders but the parameter list starts with DT and Particular. Mota gets DT's value, Sarna gets Particular's, and the WHERE clause binds to Mota's value. That is the misbinding.

The fix is to add each parameter inside the same branch that appends its placeholder. Then the parameter order follows the order of the list, and the trailing Particular for the WHERE clause comes last, right after the loop. I considered rebuilding the SET clause in a fixed column order to match the old parameter block. That would still pass values for columns that are not in the statement, so the counts would match only when all eight columns are named. Building placeholders and parameters together is the only way the two stay in step. I also reset query to an empty string and clear DbParameters before the loop rather than after, so nothing left over from an earlier call leaks into the statement. I still need to check where query is declared.

There are edge cases. If no name matches, query is empty and Substring(0, query.Length-1) gets a negative length and throws. I return 0 early in that case, which fits the method's return value being a count of affected rows, though I should confirm how callers read that value. If a name appears twice, it now gets two placeholders and two matching parameters. That stays consistent, whatever the database makes of the repeated column. Unknown names are still skipped silently. Separately, in select() the data set can be null when nothing was loaded, and the unconditional Ds.Dispose() throws. A null check is enough there.

A test should update a subset such as "Sarna,Mota" and confirm that only those columns change, to the right values, on the row whose Particular matches. It should also check that an empty or unrecognised list returns 0 without throwing, and that select() on a missing record does not throw.